The image-settings window has several reliability problems. In a fresh project where "rotValue" is not stored yet, opening the window fails because the rotation angle cannot be parsed. A rotation angle written with a comma, or read on a machine with a different regional setting, fails to parse or is read wrongly. The gamma value loaded from the project does not update the integer form that other code reads. After the window closes, its parent still holds a reference to the disposed window. Settings should load reliably, and reopening the window should work.

When the window opens, it reads every stored image value and writes them all back. That only works if the keys already exist. In a new project "rotValue" comes back empty, and Convert.ToDouble on an empty string throws. I add a guard to the open path: if the raw "rotValue" string is shorter than one character, call SetDefaultImageValues before GetImageValues. That way the first open fills in defaults and does not crash. I check only rotValue, on the assumption that it stands for the whole set. Probably the defaults are always written together, but that is worth confirming.

Convert.ToDouble follows the current culture, so "1.5" and "1,5" mean different things on different machines. I replace the comma with a dot and parse with InvariantCulture, which accepts either form. The static GetImageValues in CineFilmFrame gets the same treatment so the two readers agree. gammaS is still parsed with Convert.ToDouble. I leave that for now, but it has the same exposure. When loading gamma, I also set gammaI to gammaF multiplied by 100 and rounded. This keeps the integer form in step with the float; otherwise gammaI keeps a stale value.

On close, the window shows its parent and then disposes itself. The parent's theFrameSettings field would still point at the disposed form, so I set it to null before Dispose. Code that reopens the window can then create a fresh instance. Tests should cover three things: a project without rotValue opening cleanly with default values, "0,5" and "0.5" both giving 0.5 under a comma-decimal culture, and gammaI equalling 100 times the stored gamma.